In the color drop-down list, item text is clipped more and more for items further down. The text rectangle's height shrinks as the item's Y position grows. Separately, sorting colors by hue gives unreliable order for the highest hues, because the scaled hue can overflow an int. Text should render fully in every row, and colors with high hues should sort correctly.

In the draw-item handler, textBounds takes its height from e.Bounds.Height minus (e.Bounds.Y + ListItemTopAndLeftPadding). The top edge is already offset by e.Bounds.Y, so subtracting Y again from the height is wrong. For rows lower in the list the height shrinks, and it can go to zero or below. The height should only lose the padding. In the color comparer, each hue is multiplied by 10000000 and cast to int. The comment says hue runs up to 360, and 360 times ten million is about 3.6e9, which is past int range, so the cast result for high hues is not reliable. Widening to long keeps the full value. Subtracting two such longs still can't be returned as an int directly, so I take Math.Sign of the difference, since Compare only needs the sign.

Saturation and brightness are probably at most 1, so their scaled values fit in int and stay as they are. The sibling color list carries the same two defects, so it gets the same fixes. Tests should check two things. First, that colors with hues near 360 sort after lower hues. Second, that the text rectangle height equals the item height minus padding, whatever the item's Y.